The private field that holds the current draw mode is named `listBuilder`. It holds a `DrawMode` value, not anything that builds lists, so readers misjudge what it does. It should be renamed to something that says what it holds, and behaviour must stay exactly the same.

The class keeps a private `DrawMode` field called `listBuilder`. The drawing entry point stores its mode argument in it, because helpers such as DrawDimension and DrawArrowOutline take no mode argument and read the field instead. Later code checks it against `DrawMode.Active`: once to decide whether the draft watermark is drawn, together with `CheckMode.Draft`, and once to decide whether label hit boxes are built. Why it ended up with that name is unclear, but the name suggests a collection builder and hides that every check is a mode comparison. I'll rename it to `currentDrawMode`. I prefer that to a plain `drawMode`, because `drawMode` is already a parameter name and would then need `this.` to tell the two apart.

This is a pure rename, so every reference has to change together. That means the declaration, the two assignments, the watermark condition and the label hit-box check, and these sit in several source files of the same class, probably a partial class. I still need to run a project-wide search for any remaining `listBuilder` use, including reflection or string lookups. No logic changes. A build, plus checks that draft prints outside Active mode still show the watermark and that Active mode still produces label hit boxes, is enough.